The chicken thresholds for two levels are the wrong way round. "puzzle26_thequery" asks for 1890 chickens, so an early, cheap card is out of reach. "puzzle28_trenchfootball" asks for none, so it opens on the first win, even though it also needs 38 puzzles. Swap the two thresholds so unlocks follow the intended progression.

In LevelDataManager, the switch on level ID sets requiredChickens to a base count times 10. "puzzle26_thequery" has 189 * 10 = 1890 with no puzzles required. "puzzle28_trenchfootball" has 0 * 10 = 0 and 38 required puzzles. The values belong the other way round. The query should cost nothing, and trench football should cost 1890 chickens plus 38 puzzles. The requiredPuzzlesCompleted values are correct, so I only swap the chicken counts and rewrite both comments to match.

Tests that relied on the old values need updating. levelData[2] should now read 0 chickens. The elephant-win test assumed that trench football's zero cost made its card pending reveal after the first win. That test should now start with 80 chickens and check for 110 after the win. It should also check that levelData[3], the kangaroo at 110, is pending reveal and trench football is not. The level-select reveal test changes in the same way: card 3 unlocks, card 40 stays locked, and no errors are logged.